The hall's heart bar has no test covering its behaviour. Nothing checks that clicking the bar reaches listeners, that spending a heart flies an icon to the right spot and reports back once it lands, or that hiding the bar works. The heart bar should be pinned by a test so that later hall and friend work, such as the friend relay setup now loaded at boot, cannot silently break it.

HallHeartImpl builds the heart bar from the "UI/Hall/Heartbar" resource under the transform passed to Initialize. It exposes HeartbarClickEvent for taps, HeartUsedDeleg for when a spent heart has finished animating, PlayUseHeart to start that animation, and SetVisible. The test should pin five things. The bar is the first child of the top bar with a local z of -2. A click sent through UIEventListener fires HeartbarClickEvent exactly once. PlayUseHeart creates a SendHeartTween whose target keeps the given x and y but uses the bar's z of -2, not the caller's 7. After about 20 frames, HeartUsedDeleg has fired once and no SendHeartTween is left. Finally, SetVisible(false) deactivates the bar.

The prefab the test loads may not contain HeartIcon or HeartPs, and the animation probably needs both: the sprite as the start point and a particle system for the effect. So the test adds them when HeartIcon is missing, using the existing Child helper, instead of relying on the prefab's contents. GameHost.Boot runs first. Boot now loads FriendRelayConfig, and if that load throws, this test would fail before reaching the heart bar. I use the fully qualified Assets.Scripts.GameLogic.SendHeartTween in FindObjectOfType so no new using directive is needed. The frame count is a guess at the tween length and still needs a check against the tween's duration.